When opening a project, importing a TALBEVEL file, or opening through the recent-files list fails, the main window still switches its current file name to the file that could not be loaded. The loaded data stays the same, so the next 上書き保存 may write the old project over that file. The current file name should change only after a successful load.

In each open path of MainForm, fileName is set as soon as a file is picked: from OpenFileDialog1.FileName before readXML or readTALBEVEL runs, and from TempFile in the recent-file path before readXML is tried. If the read returns False, TALBEVELData keeps the previous project, but fileName already points at the refused file. Saving then writes the wrong data to the wrong place. The window title and recent list are probably driven from fileName elsewhere as well.

The fix is to assign fileName only where TALBEVELData = TempData is assigned, inside the success branches. I could restore the old name on failure instead, but moving the assignment keeps each path simple. The recent-file path needs care. It tries readXML first, and per its comment it falls back to readTALBEVEL, with TempData holding the imported data in the Else branch. So both the success branch and the Else branch need the assignment. I should check that the failure exit happens before that Else, so a file both readers reject never reaches it. Tests should pin down that fileName, the title and FRecentMenuItem1 match the opened project after a good open, and that a refused file leaves fileName and the data unchanged.